Several private fields in the ETRIMP_BusinessLogic classes have meaningless names such as gGbwLNrorZ, MM4woaB51Z and etawKEDFED. They are hard to read and give no clue about what they hold. In the modify-columns logic this makes the reflection over the selected entities, the entity dictionary lookup and the declared-column list hard to follow and risky to maintain. I want these members to carry descriptive names that state their purpose. Behaviour must stay exactly the same.

In this file, the batch-modify path takes the first item of SelectedCollection. It stores obj.GetType() in gGbwLNrorZ and uses that type's Name as entityname. Later it reads property values through gGbwLNrorZ.GetProperty(...), both when collecting distinct key values per item and in the helper that builds the "key='value' and ..." WHERE fragment. It copies ColumnsDecalre into etawKEDFED and passes MM4woaB51Z to GetDataForModifyColumns together with entityname. None of these names says what the member is, so every reader has to trace the field declaration to learn it.

The fix is a pure rename that follows what each field holds. The entity Type becomes modifiedEntityType. The Dictionary<string, Dictionary<string, object>> becomes entitiesDictionary. The List<ColumnTemp> becomes declaredColumns. Local variables are not an option here, because these are instance fields shared between methods such as the WHERE-clause helper. So the fields stay where they are and only their names change. The declarations live in the class file that holds dtTarget and dtColumns, and that file has to change at the same time. Sibling files in the same namespace are getting similar renames for their own fields, such as aJhj1lnTyi and kmKkJlJyli. I keep this file to its own three fields.

Edge cases do not move. SelectedCollection.First() still throws on an empty collection. GetProperty(...).GetValue(...).ToString() still throws if a property is missing or a value is null, and quote doubling stays the same. After renaming I need to build the project so that no reference to an old name is left anywhere, since other partial pieces may use these fields. A regression test should show that the generated update SQL and WHERE fragments are unchanged for a sample selection.